Mirroring a selection in the circuit design editor can crash when some figure returns no mirrored result. The code goes on to copy Category and Tag onto a missing figure. Such figures should be skipped so the rest of the selection still mirrors.

In both mirror loops, each follow figure has its original line pattern backed up with BackOrgLinePattern. Then follow.Mirror(_mds.Axis, _mds.AxisPosition) is called, and the code at once writes follow.Category and follow.Tag onto the result. If Mirror returns null, which some figure types or some axis cases probably can, the next property assignment throws a null reference exception. That aborts the whole operation partway through. The fix is to check chgGeom right after the call and continue to the next figure when it is null. That leaves the figure where it is and lets the others mirror. I prefer this to making every Mirror implementation return a figure, because that would mean inventing geometry for cases where mirroring has no meaning. The same guard goes in both loops, since they share the pattern.

One thing still needs a look. BackOrgLinePattern has already run for a skipped figure. I should check that whatever restores or commits that saved pattern copes with a figure that never got a replacement. A test should mirror a selection that mixes a figure whose Mirror returns null with normal figures. It should confirm there is no exception, that the normal figures are mirrored and keep their Category and Tag, and that the null case leaves its figure unchanged.